Layer masks in the mapping code are bare numbers, written two different ways: a literal 16 in the prop-area free-space check and 1 << 11 in road vertex snapping. Readers cannot tell which layer is meant. The layers should be named, with placement and snapping behaviour kept exactly the same.

IsFreeArea calls Physics.CheckBox with layerMask 16 and treats any hit as a blocked placement. Because 16 is a bitmask, it means layer 4 (1 << 4), not layer 16. That is easy to misread, and the comment only says "layer mask 16". Layer 4 is probably Unity's Water layer. The road alignment code has the same problem, writing 1 << 11 in shift form. I'll refer to both layers through shared mask constants in GLOBALS, one for water and one for roads. I'm choosing named masks rather than named layer indices so that every call site passes a ready mask and nobody has to remember to shift.

The values have to match exactly. The water mask must equal 16 and the roads mask must equal 1 << 11. If someone defines either as a plain index, the check tests the wrong layer without any error. A test should pin both values. Other hard-coded masks in the project still need a look.